Relay privileges cannot be set on both relays at once, and they cannot be cleared on both either. Any user saved with relay 1 enabled reads back as relay 1 only. Separately, downloading a photo or data file over an existing, longer local file leaves stale bytes at the end. Both should round-trip exactly.

The relay privilege is stored as a single integer, but right now it is treated as an enum. On the write side, Z_SetRelayPrivilege sets privilege to 1 when nEnable1 is positive and to 2 otherwise. Enabling both relays therefore stores 1, and disabling both stores 2. On the read side, the equality checks against 1 and 2 can never report both relays as enabled. I'll treat the value as a bitmask instead: bit 1 for relay 1 and bit 2 for relay 2. Writing becomes an OR of the two flags and reading tests each bit. The (0,1) case still stores 2, so existing records for it stay valid. A stored 0 now reads as both disabled. The tests should cover (1,1) and (0,0) alongside the existing (0,1).

The file-saving path opens its FileStream with FileMode.OpenOrCreate, which does not truncate. If the existing file is longer than the new data, the tail of the old content survives. FileMode.Create truncates, so that fixes it. The photo and data-file tests should write a larger file at the target path first, then check the result matches the downloaded bytes exactly.